The per-star player parameter presets, and the catch/damage box sizes built after them, take several tuning values from constants whose names have nothing to do with those values: ACTION_LV4, RUN_INT_OFF_SPD_A, ACTION_SKILL_AI_TIME, PASS_RUN_TIME and GK_JUMP_LINE_Y. Someone reading a preset cannot see the number, and changing one of those constants for its real purpose would quietly change pass-cut range, volley blur, keeper collider size and similar stats. Each preset should state its own value directly, and every stat should keep exactly the value it has today.

The star switch in PlayerScript fills Param field by field for each rarity. Most fields get plain float literals. A few instead read constants that happen to hold the wanted number. Two examples are passCutRange and speedBallChaseRate, which read ACTION_LV4. Another is gkColliderSize, which reads GK_JUMP_LINE_Y. After the switch, SubBallHit0Size and PlBGetDmgSize use ACTION_SKILL_AI_TIME as their depth. From the surrounding presets and from the matching edits elsewhere, I take these constants to hold 1.05, 0.9, 0.8, 0.65 and 1.5. The sibling values in the same blocks support this: shootBlur and passBlur carry the same value, and so do shootVolleyBlur and passVolleyBlur.

The trouble is the coupling. A name like GK_JUMP_LINE_Y says it is a keeper jump height, and RUN_INT_OFF_SPD_A says it is a running speed. Neither has anything to do with a collider scale or a blur factor. If anyone retunes those constants for their real use, the card stats change too, and nothing points at the link. Reading a preset also means jumping to each constant's definition to find the number, which defeats the point of a flat table of tuning values.

I am replacing each of these uses with the literal it evaluates to today. That is better than adding new, properly named constants for each stat. These are single-use tuning numbers inside a table that is already written as literals, so a named constant per cell would add noise and keep the indirection. It is also better than renaming the existing constants, because the constants are probably still correct and in use for their own meaning elsewhere.

The main risk is changing a value by accident. Each literal has to equal the constant bit for bit as a float. If any constant is defined by an expression or as a double that gets narrowed, the literal I write must match what the compiler produces today. So I need to look at each definition before I trust 1.05f, 0.9f, 0.8f, 0.65f and 1.5f. The same care applies to the catch box: its z depth must stay 0.8 while the x still comes from Param.bodyRange. The comment there explains why the box is built after the switch, and that stays true. PlBGetAtckStartPos is untouched.

The same pattern shows up in other PlayerScript partials, and those spots get the same treatment. They include the aim offset toward the ball, dogFightPowerUpRate, the PK passive timer, actionSkillGKRobRate, the 23 degree turn, the cross-timing window, the herald interval and judgeDist. Comments that named a constant as a distance should state the number instead. Once everything is converted, I need to check whether ACTION_SKILL_AI_TIME, GK_JUMP_LINE_Y and the rest are still referenced anywhere for their real meaning. I will not delete them without checking, since other files may rely on them.

A test should pin the values. For each star level, and for the star-0 stored-card path, it should build a player's Param and compare every field against a snapshot taken before this work. It should also check that SubBallHit0Size and PlBGetDmgSize have the expected bodyRange width, a height of 1.8972 and a depth of 0.8. The point is that this cleanup must be behaviour-neutral, so any difference in the snapshot is a bug.